Test runs leak state into each other. The game holds its loaded save in a static for the whole process, so a new game run in the same test process starts with the previous run's save rather than loading fresh from its own save folder and server data. Each run should start clean, as a new process would.

Today the GameRun constructor sets up the host with the save folder and server data, loads the scene and steps the player. GlobalStorageController keeps the loaded save in a private static, _instance, which is never cleared between runs. A second GameRun in the same test process therefore probably reuses the old save and never reads the new data. The game itself assumes each run is a new process. I can't change that assumption in game code, so I reset the static field through reflection, by its name _instance, before the scene loads. That matches what a fresh process would see.

This changes what Dispose's wait is for. It still waits, up to 5000 ms, for pending web requests to reach zero. The reason is now that a save posted at quit must land before the next run clears the server. I'll update that comment. A test should play a run that saves, dispose it, then start a new run with different server data and check that the loaded state comes from the new data, not the old save.